The desktop (Avalonia) views lack some small value converters that their bindings need. A list should show its section only when it has items and show an empty notice when it has none. A title without a cover should show a placeholder with its title text laid out the same way as the shared cover art. The cover loader should only be asked for an image when the title actually has one. Without these, the library and discover views cannot be built the way the shell navigation expects.

The converters file currently holds only BoolToPlayPauseGlyphConverter, which follows a clear pattern: a class implementing IValueConverter, a static Instance for use from XAML, a Convert method, and a ConvertBack that throws NotSupportedException. The new views need four more one-way conversions, so I follow that same shape. The two count converters return true when the value is an int and is non-zero, or is zero. Any non-int value, including null, gives false for both. That means a list section and its empty notice both stay hidden until a count is bound. I prefer that to flashing the empty notice before data arrives.

For the cover placeholder text, I don't write new wrapping logic. I delegate to JalriTia.Client.Content.BookCoverArt.WrapTitle, so the desktop placeholder matches the shared cover-art layout, and I pass the value as a string (possibly null) and let WrapTitle handle null. I should check what WrapTitle does with a null title. For the cover id, I pattern-match a TitleSummaryVm with HasCoverImage true and return its Id. Otherwise I return 0L, which I take to mean "no request" for CoverImageLoader.TitleId. I should confirm that the loader really treats 0 that way and that TitleId is a long, so the boxed types match.

Tests should pin down the edge cases: 0, a positive and a negative count, and null for the count converters. For the cover id, a title with a cover, a title without one, and a non-title value, with the 0L result. The headless shell navigation test also exercises LibraryView, so the XAML that references these converters must resolve at runtime.